While the prince walks the path the player drew for him, the board keeps running its physics. Tiles fall into the cells he has just left and the rest of the grid shifts under his route. The board should hold every tile still until he has finished walking, then refill as usual. A line sweep he earns that stops short of Cindy must not break him or Cindy, and must not count toward the goal.

The prince's walk runs as the `Move` coroutine, started at the end of the start-row setup, and it steps him cell by cell along the path. Meanwhile `ConnectGame.FixedUpdate` runs a full physics tick on every fixed timestep. It goes from the bottom row up, lets each tile fall, slide or move on, then refills the empty top cells. Nothing tells it a walk is in progress, so the cells behind him fill up mid-walk and tiles beside the path drift. The route he is following then no longer matches the board. I could lock `canBeMoved` on every tile, or disable the board component, but then I would have to restore every tile or the component afterwards. Instead I'll give `PrinceTile` a public `walking` field marked `[System.NonSerialized]`. It is set just before `StartCoroutine(Move())` and cleared once the walk loop ends, before `UpdateSelectionHighlight`. `FixedUpdate` already visits each tile while collecting them, so it can return early as soon as it meets a walking prince. After the walk, the ordinary ticks resume and refill the empty cells.

In the Cindy-combine branch I'll also stop setting `canBeDestroyed = false` and trim the comment there. I still need to confirm that the win animation isn't disturbed by that.

Tests should use level 15 with red cells laid along the chosen route. One test drags a diagonal path and checks, partway through, that the cell he left is still empty and that every tile off the path is still the same object in the same cell. After a few more seconds the left cell must be filled again. Another test drags six cells up column 3 so that his vertical sweep fires short of Cindy. It then asserts that the goal is not completed, that no end window opens, and that exactly one prince and one Cindy remain on the board.